Search, Like, DontSearch and NotLike conditions come out of the PK script generator with every curly brace doubled, so an answer containing "{" or "}" ends up in the script as "{{" or "}}". These conditions should keep their braces exactly as written so the generated script matches what the user entered.

Right now the switch handles Search/Like and DontSearch/NotLike by calling GetLikeNotLikeCondition, passing true or false for the like/not-like flag and false for the last argument, and then replacing every "{" with "{{" and every "}" with "}}" before storing the result in sReturnVal and breaking. That escaping probably exists for some format-style step, but for these conditions it leaves doubled braces in the output, which changes the condition's meaning whenever the answer or variable text holds braces. Deleting just the Replace calls and still breaking would send the result through whatever comes after the switch, which I still need to check.

Instead I'll return GetLikeNotLikeCondition's result straight from each case, which skips both the escaping and any handling after the switch, keeping this fix local to the like family. The other cases, such as ExcludeZero, stay as they are. A test should feed an answer containing both "{" and "}" through Like and NotLike and assert single braces in the output, plus a brace-free answer to confirm ordinary output is unchanged.